The Mine script keeps its main material in a field called mainMaterials, but it holds exactly one Material, the renderer's first. The plural name suggests an array and invites confusion next to reactMaterial, which is read from the materials array. Rename it to the singular so the name matches what it holds. Mine's behaviour must not change.

In Start, Mine assigns mainMaterials from the first child's Renderer.material, which is a single Material. reactMaterial comes from materials[1]. The plural on mainMaterials is misleading because nothing in the field is a collection. The field is used in three places. One is the assignment in Start. The other two are in the reload coroutine, which fades _Cutoff to 1 over 1.5 seconds. After waiting realReload, it fades _Cutoff back to 0 over 2.5 seconds, and the OnComplete callback clears isReloading. I am changing the name only. The type, the material it reads and every tween call stay the same.

I am keeping the work to a pure rename rather than also caching the Renderer or reading materials[0]. Either of those could change which material instance is tweened, and this task should not touch behaviour. The field is private, so nothing outside this class can refer to it. Scenes and prefabs are not affected either. No test needs updating. A quick play-through should confirm that the mine still fades out, reloads and re-arms only after the fade-in completes.